The constant in the firmware hex parser that holds the 0x08000000 offset has an unclear name. It does not say that it is the MCU flash base address that gets subtracted before the app range check. Rename it so a reader can see what it means, with no change in behaviour.

While parsing Intel HEX records, the loader builds each byte's effective address from the high part `hi` plus the record address and offset. If that address is at or above 0x08000000, it subtracts that value. Only then does it check the address against `AppBase` and `AppCeiling`, and it throws a `UsbLinkException` if the address falls outside the app region. The constant behind that subtraction is called `CocKeep`. The name is unclear and does not describe the value. The value is the base where the MCU's flash is mapped, which is why linker-produced hex files carry addresses there.

I'm renaming it to `McuFlashBase` and keeping the value, the comment and the comparison the same. The constant is local to this method, so both uses sit inside it and nothing else has to change. Behaviour stays identical. Existing tests that feed 0x0800xxxx-based hex and out-of-range addresses should still pass as they are.